The sidebar navigation gives each entry its icon as a raw, unlabelled icon-font code point. Nobody can tell which symbol an entry shows without looking it up, and mistakes slip through. The clearest one today is that "充值中心" (recharge) and "邀请好友" (invite) use the same code point, so they show the same icon. Recharge should get its own icon that fits its purpose. Every entry's icon should be readable by name in the code, and the same naming should be used on the other pages that draw these icons.

Today `Nav(AppCtx ctx)` builds thirteen `NavEntry` items, plus an admin entry for admins, and gives each `Glyph` a literal escape such as "\uE80F" or "\uE72E". The rest of the method does no work on icons. It filters out `AdminOnly` entries for non-admins and appends the "管理后台" entry last, so its "管理" group comes after "更多". None of that needs to change.

The real defect is easy to miss with raw escapes. "recharge" and "invite" both use "\uE72D", so two different actions in the "账户" group look the same. Nobody reading the list would notice, because the code points mean nothing at a glance. The root cause is that icons are chosen by number, not by meaning.

I want a single `Glyph` class of named constants and to refer to icons by name everywhere. I could instead add a comment beside each escape, or just swap the recharge code point, but that fixes only this one case and leaves every other page free to drift. The same code points already repeat across pages. "\uEB9F" is the image placeholder in several places, "\uE714" means video, "\uE721" means search, and "\uE77B" is the user icon on the not-logged-in state. Naming them once keeps each meaning in one place. With the names in place, "recharge" becomes `Glyph.Gift` and "invite" becomes `Glyph.Share`, so they are distinct. The remaining entries map to the constant matching the code point they already use: Home, Video, Library, Tool, Folder, History, Wallet, Star, User, Bell, Settings, and Lock for admin.

The edge case to watch is that each new constant must hold exactly the code point it replaces. A typo there would silently swap an icon on every page that uses it. Gift is the only new visual choice in this method. Everything else should render exactly as before. The constants are strings used in the same `Glyph` property and `Ui.Ico`/`Ui.Button`/`EmptyBlock` arguments as the literals, so no call signatures change. One place sets `TextBlock.Text` directly with a "Segoe MDL2 Assets" font, and a string constant works there too. Icons not touched on these pages need a separate check.

The same replacement has to happen elsewhere. The tools page needs it in `GlyphOf(category)` and its search box, empty state and thumbnails. The account page needs it in the login, orders, templates and admin sections, plus the check mark. The video page needs it for the announcement bar, close button, play mark, add-reference tile and thumbnails. Other pages that build icons probably need the same sweep, and I should grep for remaining "\uE" literals afterward.

A test should pin down that `Nav(null)` and `Nav` for a non-admin context return the same keys in the same order as before, with no "admin" entry, and that an admin context gets "admin" last with group "管理". It should also assert that no two entries share a `Glyph` value, which would have caught the recharge/invite clash. A separate check should compare each `Glyph` constant with its expected code point so icons cannot drift quietly.